Temperature-difference fields fall back to "32.00" when the text does not parse. A difference has no 32 offset, so a blank or garbled entry becomes a 32-degree delta. Unparseable input should yield a zero difference in both the entry and display conversions.

The two helpers, degreeui and degreedisplay, convert temperature differences. When the input parses, they scale by 5/9 or 9/5 and format the result with "F2" in the current culture. When parsing fails, both return the literal "32.00". That fallback looks copied from an absolute Fahrenheit/Celsius conversion, where 32 is the freezing-point offset. For a delta it means nothing: an empty box or a stray character silently stores or shows a 32-degree difference. The fix is to return "0.00" in both places, because zero is the neutral difference and matches what the doc comments should promise. I also update the summaries to state the fallback.

The fallback string stays culture-invariant, while parsed values use CurrentCulture. In cultures that use a comma decimal separator, "0.00" may not round-trip the way a formatted value would. Callers probably also deserve a look. Tests should check that "9" in Fahrenheit mode gives "5.00", that 5 displays as "9.00", and that empty or non-numeric text gives "0.00" from each helper.